Importing a .fs file into the custom indicator files ignores the NAMESPACE it declares. The file is stored under its file name instead. It can also claim a system file's namespace. Imports should honour the declared namespace. They should be refused, changing nothing, when that namespace belongs to a system file.

Right now ImportIDXFile parses the content and rejects it only when the parser reports errors or finds no indicators. It then calls Store with the upper-cased file name, without extension, as the namespace. A file that begins with NAMESPACE SY therefore gets stored under something like BAD, so the parsed p.Namespace is thrown away. Nothing checks whether the name collides with a system file. I'll work out the namespace once: p.Namespace when it isn't empty, otherwise the upper-cased file name as before. I'll pass that same value to Store and to a check that Globals.SystemIndexList has no entry whose ns matches. That check goes in the existing rejection branch, which already clears Globals.SymTable and returns null. A refused import then leaves everything as untouched as a parse failure does. I'll update the summary comment to say so.

The test should keep the parse-failure case and add a well-formed file declaring NAMESPACE SY. The import should return null, and CustomIndexList should still hold a single entry. This probably assumes SY is a system namespace in the test setup, which I should confirm.